The camera follow code, and a few other places, wrap values in explicit float casts even when those values are probably already floats. The casts add noise and make the arithmetic harder to read. They should be dropped wherever doing so leaves the computed movement exactly the same.

In Follow, the camera moves toward the ball on z every update, and on y while below `boundary`. Each step scales the delta by `Spawner.s.bmp / 2500f`, with `bmp` first cast to float. Because the divisor is a float literal, the division is already done in floating point. So the cast changes nothing here, even if `bmp` were an integer. Removing it is a pure readability cleanup. The boost branch and the `boundary` logic stay as they are.

I am making the same cleanup in two other places. In SuperpoweredSDK, `CallStatic<float>` already returns a float, so the cast there is redundant. Block needs more care. There, `bmp` is divided by `RemoteCfg.GetInt(...)`. If `bmp` were an int, dropping the cast would turn that into integer division and change `movingTime`. So I need to confirm that `Spawner.s.bmp` is declared as a float before I drop that cast. A quick test should check that `movingTime` stays the same for a `bmp` that is not a multiple of `UpSpeed_MinBpm`.